This class that wraps the current InDesign selection is hard to read. The field holding the selection's parent story has a cryptic short name. Several methods store a word in a throwaway local only to read one property from it. The object-replacement character is written as the bare number 65532 in some places and as the literal character in others. I want it tidied so the intent is obvious at a glance, with no change in how words are selected, read or replaced.

The class keeps the selection's parent story in a field called `str`. That name reads like "string" and says nothing about what it holds, so I'm renaming it to `story`, to match the `Story` type it holds. It is assigned in the try block that also captures `wrds`. Other uses of the field probably exist elsewhere in the class, and they need a look so every reference is renamed. No other file changes, so the field is presumably private to this class.

Several methods, `SelectCurrentWord`, `GetWordInIndex`, `ReplaceWordWithObject` and the block that handles a nekuda position `p >= 0`, fetch a `Word` into a local (`w` or `r`) and then use it exactly once. I'm inlining those so the indexer call sits right where the property is read, for example `wrds[pIndex+1].Characters`. This is a pure readability change. I'm keeping `chars` as a local, because it is indexed repeatedly and its `Count` is cached in `totalchars`, so evaluation order and the number of collection lookups stay effectively the same.

In `ReplaceWordWithObject`, the object-character check compares `chars[cindex].Contents` against the literal "￼" string but compares `pWord[c]` against the integer 65532. I'm switching the char comparisons to the char literal '￼' so both sides of the condition use the same form. U+FFFC is 65532, so the comparison result is unchanged. The risk is the file's encoding: if the literal were saved wrongly it would stop matching, so the file must stay UTF-8. A test should confirm that replacing a word that contains embedded objects still keeps those objects and rewrites the surrounding letters exactly as before, and that word selection and retrieval by index return the same results.